The app still refers to the old VCare branding in code, and that includes the server URL shown on the settings screen. Those VCare identifiers and namespaces are being replaced with the Garnelor names across the project, so this file has to follow. Otherwise it will not build against the renamed settings and application classes. Behaviour should stay exactly as it is today.

This file depends on the old names in three places. It builds a settings HTML block that prints Settings.VCARE_SERVER_URL inside a right-column label. Its date-comparison helper calls VcareXamarinApplication.strEq twice, once to check whether OldDateTime is "0" and once to check NewDateTime, both ignoring case. Elsewhere the settings field is becoming GARNELOR_SERVER_URL, the application class is becoming GarnelorXamarinApplication, and the mods namespace is becoming LandeTec.GarneLorMods. Once those land, this file won't compile. So I'm doing a straight rename here rather than adding aliases or keeping compatibility shims. Shims would leave the old branding in place, and the project-wide rename is meant to remove it.

I'm also dropping the using directives for LandeTec.VCareMods, LandeTec.Utilities.Ui and LandeTec.Application.Security. The first namespace goes away with the rename. The other two are probably unused here, but I need to confirm the build still resolves every type after removing them. The strEq calls keep the same arguments and the case-insensitive flag, so the date logic is unchanged: "0" on either side still takes the same early branches. A test should pin down that the server URL label still shows whatever is saved under CLIENT_SERVER_KEY. It should also check that the date comparison gives the same results for "0", for values without a "-", and for ordinary dates.